The plugin's working form is shown while the host form is still being built, so it starts before the host is ever on screen. It should start only once the host is actually displayed. The UI tests should follow suit: check the name of the real plugin instance, not a hand-built one, and confirm that a running session reaches the session file without a forced save.

Right now the host constructor docks the working form, adds it to Controls and calls frmPlugin.Show() at once. Creating the host is enough to start the working form, even if the host is never shown. I'll subscribe to the host's Shown event and call frmPlugin.Show() there, with a short comment. Shown fires after the host first appears, which is the moment we want. Load would fire earlier, so it is the weaker choice.

The tests need a look too. One asserts the name pattern on a fresh AppPlugin built with code "test" and Id 7. That only proves name formatting, not the plugin under test, so it should match plugin.Name() against form.Account.Id. Another waits for form.Session.IsProcessing to be false before Start. With the new startup timing that condition is probably no longer a reliable signal, so waiting for WebView.Source should be enough. The session-resume test calls form.SaveSession(true) by hand. Instead it should wait, up to 15000 ms, until Ui.SessionFile(id) exists and contains "IsProcessing":true. That checks the in-progress state gets written without a forced save, which the next run depends on.